A stored formula that refers to itself, directly or through other stored formulas, makes evaluation recurse without limit until the process fails. A single badly configured formula can therefore bring down a payroll run. Evaluation should finish instead: a reference that loops back into a formula still being evaluated should count as 0. Legitimate reuse must keep working, where two branches reach the same formula without a loop. Separately, in a settlement (finiquito) calculation, salary-concept values should be read the same way as they are when the guarantee flag is set.

Today GetValueFromFormula builds a fresh CompilerFormula for each nested formula and calls Execute on it. No instance knows which formulas sit above it, so F_1 referring to F_1, or F_1 → F_2 → F_1, recurses forever. Its own doc comment says as much. I want each nested compiler to know the chain of stored formula codes that led to it. I will keep a FormulasEnCurso set, start it empty in the constructor, and hand each child a copy of the parent's set plus the code being entered. Before building the child, I check whether the code is already on the chain. If it is, I throw a ParseException with the existing "InesperadoToken" label and "F_" plus the code. The caller that resolves F_n probably already catches ParseException and treats the reference as 0, but I need to confirm that before relying on it in the doc comment.

I copy the set per child rather than sharing one mutable set. That way sibling branches do not affect each other. A diamond, where A uses B and C and both use D, still evaluates D twice as before, and only a true path cycle is cut. A fixed depth limit is the other obvious option, but it is arbitrary, and it would still burn deep recursion before stopping. The path set is exact.

The other change sits in the concept lookup. Where calculo is present, GetValueConceptoSalarial currently receives only garantia. I will pass garantia || finiquito, so a settlement reads concept values like a guarantee calculation. The sueldo branch and the other arguments stay as they are.

Tests should cover several cases. A self-referencing formula must return without overflow, with that term as 0, and a two-formula cycle must do the same. A diamond must still produce the full sum. A finiquito calculation with garantia false must now get the guarantee-style concept value.